Several constructors and methods in the compound-file reading code take single-letter parameters such as b, c and g. These names say nothing about what the arguments are: byte buffers, a start offset, a block-chain stream, an entry name, an object type. Anyone reading or calling PropertyStreamHeader, UInt32Cell, FatTable, DirectoryTree.FindEntryByName, DirectoryTree.AddEntry or NameTable has to dig into the body to understand them. The parameters should have descriptive names so the signatures document themselves. Behaviour must stay exactly the same.

Right now PropertyStreamHeader and NameTable both take a byte array named b and store it in data before parsing. UInt32Cell takes b and c, which become data and offset. FatTable takes a BlockChainStream b and wraps b.ReadBlockChain() in a MemoryStream. DirectoryTree.FindEntryByName compares each entry's Name to b. AddEntry takes b, c and g and assigns them to content, Name and ObjectType on a new DirectoryEntry. The logic is fine. The names are the only problem, because each one hides what it holds.

I am renaming only the parameters. For the byte arrays I use bytes, or buffer plus start where there is an offset. The FatTable argument becomes stream. The lookup key becomes name. AddEntry's parameters take the names of the fields they fill: content, name and objectType. I considered a bigger tidy-up, such as renaming the fields or changing UInt32Cell's offset to a clearer field name, but that spreads into other members of these classes and risks changing behaviour. Renaming only the parameters keeps the change local. In AddEntry the new name content matches entry.content, but it does not clash, because the field is always reached through entry. In the other methods the new names are not already used as locals, so they do not shadow anything.

These are positional parameters, so C# callers are unaffected unless some call uses named arguments such as b:. I'll search the project for that to be sure. Behaviour should not change at all. The existing tests that read compound files should pass unchanged, and they are enough to cover this. At most I might add a simple check that AddEntry followed by FindEntryByName returns the entry just added.